In the Modbus data-update routine, the function-code "04" branch names its input-register model with the same generic local name as is probably used elsewhere in that switch. That makes the branches hard to tell apart when reading, and risks a clash, since all switch sections share one scope. The branch should get a distinct name, with behaviour unchanged.

In the "04" case the code looks up an IOModel in RealTimeValueClass.blInputReg by matching IOAddress to dm.ModbusAddress. It skips the entry with continue when none is found. Otherwise it writes FloatValue, Int16Value or IntValue depending on dm.DataType being "REAL", "INT" or "DINT". The local is called iom. In C#, every section of a switch shares one declaration space. If the neighbouring case, probably the holding-register branch, also declares iom, the two collide, and the name does not say which register table it holds. I still need to check what that earlier case declares.

I'd rather give the variable a name tied to its function code than wrap each case in its own braces. Braces would change the block layout of every section, while a rename touches only this branch. I will rename it consistently in the lookup, the null check and all three assignments. The conversion through Convert16To10, the Math.Pow scaling by dm.Decimals and the continue stay exactly as they are. No tests need new expectations. Existing coverage of input-register updates for each data type should pass unchanged.